The spreadsheet converter's page-setup code, which writes the header/footer and page-margin output, calls helpers named only by short codes such as cf, cg, fh and xn. The comments then have to explain what each helper does. That makes the ordering rules hard to check: header before footer, and margin attributes before pageMargins closes. It also makes the code hard to navigate. Give these helpers names that say what they write, and make the comments use the same names. The generated spreadsheet output must stay exactly the same.

This part of SpreadsheetConverter2Oox opens a headerFooter element and declares the pzip namespace on it. It then loops over eval_iter00 and, for each source root, calls cf and then cg with the runtime, the current node and masterPage. The element closes only after that loop. Further down, the page-margin code clones an attribute from properties into a sequence and passes it to fh with the unit text "twips". It reads the result back, divides it by 1440 to get inches, and writes it as a pageMargins attribute. The first two margins treat text that does not parse as NaN. The third has no NaN check. Last, xn is called with properties and pageStyle before output.WriteEndElement closes pageMargins.

None of that is wrong. The problem is that cf, cg, fh and xn say nothing, so every call site leans on a comment. From the comments and the call order, cf writes the odd header and cg the odd footer. fh writes a length converted into the named unit; a neighbouring summary shows that "1cm" with "twips" gives 567. xn adds more content to the open pageMargins element. So I will name them WriteOddHeader, WriteOddFooter, WriteConvertedLength and WritePageMarginAttributes. This matches what the related files around the class are doing, such as xj becoming CheckAndWriteRepeatedRow and ep becoming WriteRepeatedRow.

I prefer a plain rename over thin wrappers with good names that forward to the old ones. Wrappers would keep both names alive and leave the real definitions just as opaque. Because SpreadsheetConverter2Oox is a static partial class, the definitions of cf, cg, fh and xn live in other files. They have to be renamed there, and every call site in those files has to follow, or the build breaks. The helpers are private static, so nothing outside the class should break. Still, I want to search for string-based references, for example reflection by name, before I assume that.

The comments that name these helpers need to change with the calls. Those are the note that headerFooter stays open until the header and footer output is done, the note that the loop order fixes the order inside headerFooter, and the note about the cloned attribute giving a one-node or empty set. The note that the margin helper must run before pageMargins is closed also needs the new name. One comment further down that mentions fh needs the same pass. A comment left using an old name would point readers at something that no longer exists.

The edge cases here are about order, not values. Header output has to stay before footer output for each root, because that order becomes the XML order. The margin-attributes call must stay before WriteEndElement, because it writes into the open pageMargins element. I will keep both call positions exactly as they are. The twips arguments, the division by 1440 and the NaN handling stay as they are, including the third margin writing whatever text results without a check.

A test should show that the converted output is unchanged for a document whose master page has both a header and a footer and whose page style sets margins. Header content should come before footer content inside headerFooter. The margin values should match the twips arithmetic the comments state: 1440 gives 1, 720 gives 0.5 and 2160 gives 1.5. Comparing the whole generated worksheet part against its earlier output is the most direct guard that the renames changed nothing at runtime.